In the local and remote folder trees, item names that come from the disk or the server are treated like interface text. When the display language changes, a folder, file or drive label whose name happens to match a translatable string gets replaced with its translation. The tree then shows a name that does not exist on disk, which misleads users about what they are browsing. Real names from the file system or the server should always appear exactly as they are. Labels the application makes, such as "내 PC", "원격 서버" and "공유 폴더", should still follow the display language.

Today `CreateTreeHeader` builds a small panel and always puts the name into a `TextBlock` by setting `Text` directly. Every caller uses it the same way: the "내 PC" root, the quick folders, the drives, the remote root, the shared-folder node, and probably the child folder loaders too. So nothing in the header marks whether the text came from `L.T`/`L.F` or from a directory listing or server response.

The cause is that WindowPolicy, which applies the display language across the window, probably walks the visual tree and translates literal `Text` values. A header holding a real folder name looks the same to it as a header holding a UI label. That is how a folder that happens to be named like a UI string gets rewritten. Going by how the header is meant to be handled, bound text is left alone, so the fix is to keep labels as literal text and give data names a binding.

I'll add an optional `isLabel` parameter that defaults to false. When it is false, the `TextBlock` gets a `Binding` whose `Source` is the name string. With no path, that binding shows the string itself and leaves WindowPolicy nothing to translate. When it is true, `Text` is set directly as before. The default matters. Any caller I don't touch, mainly the folder-child and remote-entry loaders, treats its name as data, and that is the safe side. Only the places that pass a string already run through `L.T` or `L.F` need `isLabel: true`. That means "내 PC", the quick folders (I believe their names are localized labels, but I still need to check), the remote root "원격 서버" and the "공유 폴더" node. The other option was an exclusion list or a tag inside WindowPolicy. That would spread the knowledge of which text is data, while the header builder already knows it at creation time.

Drives are the subtle case. When `drive.Label` is blank, the text is the localized "로컬 디스크 (X:)" built with `L.F`, so it is a label. When the volume has its own label, that text is user data plus the drive letter and must stay raw. So `isLabel` follows `string.IsNullOrWhiteSpace(drive.Label)`. A volume a user named "로컬 디스크" on purpose will then stay untranslated, which is correct.

A test should build a tree with a folder or volume whose name matches a translatable string. It should then switch the display language and check that the header text is unchanged, while "내 PC", "원격 서버", "공유 폴더" and the default drive label do switch. It should also check that a header made without `isLabel` carries a binding on `TextBlock.TextProperty`, not a local value.